The block-scanning helpers for if, while, for and do-while statements, and for C-style casts, have unreadable names such as _g958._g964 and Copyright_LorriVik_g976. Callers and tests can't tell what they do. Give the class and its methods descriptive names that state their purpose, with behavior unchanged.

The static class _g958 finds block ends in a list of code lines. Its comments are clear about each method: _g964 returns the closing brace of a statement together with its else parts. _g965 returns the close of a while body and reports whether braces were found. Copyright_LorriVik_g966 returns the close of a for body. _g973 and _g974 recognise if and else-if lines. Copyright_LorriVik_g976 classifies do-while lines. _g985 detects a C-style cast. The names say none of this, so every call site reads as noise. I'm renaming rather than wrapping, because an alias layer would leave two names for the same thing. The new names are StatementBlocks, FindIfStatementEnd, FindWhileBlockEnd, FindForBlockEnd, IsIfLine, IsElseIfLine, IsDoWhileLine and IsCStyleCast. The bodies stay as they are.

Every caller has to move in step. That includes the converter logic in CPlusToPythonLogic, the nested-statement code in _g989, ArgumentValueConverter and StatementConverter. I'll search for any remaining _g958 references, including ones inside the class itself. In this test, BlockEndIncludesTheElseParts should keep its expectations unchanged: 10 for the if/else chain, 3 for the for block, true for "} else if (x)", and the do-while cases with isWhile and statementFollows. If those still pass, the rename kept the behavior intact.